Across the member admin pages, query results get loaded in a wasteful way. Each DataTable is first created empty with new DataTable() and then replaced right away by the table from access.GreatDs(...).Tables[0]. A few grid row handlers do the same with a fresh CheckBox before FindControl. The empty objects are never used. This is noise that makes the code harder to read. Each variable should just be initialized directly from the value it actually holds, and behaviour should stay exactly as it is.

In this page, upbind and Bind each declare a DataTable, assign new DataTable(), and on the next line overwrite it with access.GreatDs(sqlstr).Tables[0]. The handler that looks up a member by email does the same. The first object is thrown away at once. It is a pointless allocation and a misleading hint that the variable might hold an empty table. I'll fold each pair into a single declaration initialized from GreatDs. The Rows.Count checks and everything after them stay untouched. The same pattern shows up in the other member pages, in dt/mydt loads and in the CheckBox chkitem/chkall lookups in the RowDataBound-style switch, so I'll apply the same mechanical fix there too.

I'm only removing the redundant construction. I'm not touching the SQL strings, the parsing of QueryString values, or the null checks. Broader changes there would turn a mechanical cleanup into a behaviour change. Semantics hold because the placeholder object never escaped before being overwritten. If GreatDs throws, the variable was never read anyway. For the CheckBox cases, FindControl could return null both before and after, and the existing null check still guards it. A test should confirm that these pages still populate fields and grids the same way as before, including when no rows come back.